When a garment's removal bar is dragged past the removal threshold and released, the garment can be removed more than once while the bar is still past the threshold on its way back. Each release past the threshold should remove the garment exactly once.

Today `CheckForRemoval` calls `Context.DoRemove()` whenever the dragger is not controlled and `PositionRatio <= RemovalRatio`. It runs from `OnDraggerControlStateChanged` and probably also as the position changes. After release the bar returns toward zero, and while it is still at or below the ratio every further check fires `DoRemove` again. Nothing records that this release has already removed the garment.

I'll add a private `isRemoved` latch. It is set when removal fires, and removal is skipped while it is set. I clear it in `OnDraggerControlStateChanged` before `CheckForRemoval` runs, so a release past the threshold still removes right away. Grabbing the bar also clears it, but removal can't fire while the bar is held. A later release past the threshold removes again, so the rule is one removal per release. This keeps the rule that dragging back above the threshold before letting go leaves the garment in place. The flow test should count `ClothingRemoval.Remove` events across the release and the return to zero, and expect exactly one.